Saving a credit card payment on an invoice stores the full card number and the security code in the payment record. Only the last four digits should be kept, and the CVV should not be kept at all. A test should confirm this.

Both payment-entry controls read `txtCCNumber` and `txtCVV` and pass them unchanged to `rs_uspSavePayment`. The CVV is parsed to an int, with 0 when the field is empty. As a result `rs_tblPayment` holds the whole card number and the code. In each control I mask the trimmed number before it is sent: every character except the last four becomes an asterisk, and only when the number is longer than four characters. I send `DBNull.Value` for `@CVV` and stop parsing `txtCVV`. I keep the parameter instead of dropping it, so the stored procedure's signature does not have to change. Sending null rather than 0 keeps a "not stored" value distinct from a real code.

Inputs of four characters or fewer pass through unmasked. The masked string keeps the input length, which a 16-digit number fits within the 50-character parameter. The existing invoice test already saves a card payment using 4111111111111111 and 123. After the save it should read back `CCNumber` and `CVV` for that invoice and expect "************1111" and a DB null. It should keep the existing balance check.